Four mini-games misbehave. In Whack-a-Mole, the timer that sends a mole away keeps running after the mole is hit. A mole that comes up in the same hole can then vanish early. With "always on" set, a hit good mole comes back but may never go off again. In Rub Out, a cover with no check points can be judged cleared, and a cleared cover can be reported again on later checks. In Placement, a drag that starts on the carousel can fail to end there. In Catching, dragging back left does not turn the catcher left. Each game should behave as its content describes, with tests covering these cases.

Whack-a-Mole first. MoleOn picks a wait between the level's MinWait and MaxWait and starts AwaitSendMoleOff without keeping a handle to it. MoleOff adds the tag back to AvailablePos and removes the mole unless the game is always on, but it does not cancel that wait. So when a mole goes off early, because it was hit, its old wait is still pending. If a new mole comes up in the same hole, the old wait probably sends the newcomer off well before its own wait ends. I will store the coroutine on the Mole as Waiting and stop it in MoleOff. One thing needs a check: MoleOff should never run on a mole that never went through MoleOn, or StopCoroutine gets nothing to stop. In always-on mode the same Mole object is reused. Its WasHit flag is never cleared, so the hit probably blocks the normal go-off path. I will reset WasHit where the position is marked neither collectable nor entering.

Rub Out has two separate faults in the check loop over Covers. The colours eColor, nColor, wColor, sColor and cColor are set outside the loop. A cover whose CheckPoints list is empty therefore reuses the previous cover's samples and can pass as cleared. Resetting all five to white at the top of each cover's turn in the loop means every cover is judged only by its own points, and a cover with none stays covered. After the loop, only clearedCover, the last one cleared, is taken out of Covers. Any other cover cleared in the same pass stays in the list and fires again at the next check. Removing everything in ClearedCovers from Covers fixes that.

In PlacementGameSource.OnDrag, each frame's delta decides whether the event goes to the parent. Because routeToParent is a field, that choice overwrites the one made when the drag began. The end of the drag is then routed by whatever the last frame chose, and the scroll view can see a begin with no end. I will use a local for the per-frame route and leave the field holding the route from the start of the drag, so it is used for the end.

In CatchingGameLayer, the turn animation is picked from the distance between the clamped point and the pointer position. Vector3.Distance is never negative, so the left branch is probably never taken. Using the signed difference between the new x and the catcher's current anchored x lets a leftward drag give a negative value. The flow test for that game will drag back to the left and check for the catcher_moveLeft_1 sprite.

In the game tests I want to vary content without new fixture packs. A small helper will read a folder's content.json under the pack path, let the test edit it as a JsonNode, and write it back. For Whack there are two cases. The first sets alwaysOn, keeps moles only, hits one, and expects it to come back and then go off again within a few seconds. The second keeps one position with bombs only and a minWait of 2.0, hits it, and waits for the next one. That one must still be collectable just past two seconds after the hit, which only holds if the stale wait was cancelled.

For Rub Out, the test clones the second item without checkPoints, moves its cover, and renames its animation. It rubs only the first two covers and ticks eight seconds, covering checks at 5, 6 and 7 s. It then asserts that "id:actionA_" appears exactly twice in the log and that the game is not over. For Placement, the test attaches a component that counts begin and end drags to the Carousel and requires the two counts to match after the drop.